The service client class is split across several partial files, and the project no longer builds cleanly. More than one part carries the same class-level attributes. The async "Completed" callbacks also read the public completion events directly, but those events are being given explicit add/remove accessors elsewhere, and such events cannot be tested or invoked from inside the class. The wanted result is that the client compiles as one class with each attribute applied once, and that every async operation still notifies its subscribers exactly as before.

Each async operation in this part of the client follows one shape. For example, BoardDataUpdateAsync hands InvokeAsync a callback such as OnBoardDataUpdateCompleted. That callback checks whether the public event, here BoardDataUpdateCompleted, is non-null. If it is, it casts the state to InvokeAsyncCompletedEventArgs and raises the event. The event args are either a plain AsyncCompletedEventArgs or a typed one such as GetRoundDataCompletedEventArgs or CreateScenarioCompletedEventArgs, which also carry e.Results. The same shape repeats for BoardDeleteCharacter, BoardCreateCharacter, BoardCreateCharacterByBaseCharacterId, GetRoundData, UploadScenarioResrouce, DeleteScenarioResrouce, UpdateScenario, CreateScenario and DeleteUser.

There are two build problems. First, this partial declaration of QuestNotesServiceClient carries GeneratedCodeAttribute and DebuggerStepThroughAttribute, and other partial parts of the same class carry them too. Neither attribute allows multiple uses, so the compiler rejects the merged class. I drop both from this part and from the other parts that repeat them. Probably one declaration keeps them, and I need to check which one that is so the attributes survive exactly once. Second, the public field-like events are turning into private delegate fields in the file that declares them. Once an event has explicit accessors, code inside the class can no longer compare it to null or call it. The callbacks therefore have to work on the backing delegate.

So each callback now checks and invokes its private field, for example axf for BoardDataUpdate through axo for DeleteUser. The field names are unclear, and I have to match each one to the right operation by hand against its declaration. Swapping two fields would compile whenever the delegate types agree, yet it would send completions to the wrong subscribers. That risk is highest among the many operations that share the plain AsyncCompletedEventArgs handler type. Other parts of the class use camelCase fields such as sayDiceCompleted and sendMessageCompleted for the same purpose, so the naming is not uniform. I leave that alone here and only keep the pairing correct. I could have left the events field-like and simply removed the duplicate attributes. But the declarations elsewhere are already moving to private storage, and the callbacks must follow them or the class will not compile.

What stays the same: the null check still guards the call, the state cast is unchanged, and the event args are built from the same Error, Cancelled, UserState and, where relevant, Results. With no subscriber the field is null and nothing is raised, just as before. I am not changing the pattern of reading the field twice; that question belongs to a separate look at threading.

Beyond this part, every other partial part with an On…Completed callback needs the same switch, as the SayDice, CreateRoom, SendMessage and CreateFavorite callbacks already show. The public events probably need to be declared again with add/remove accessors over these fields, so callers can still subscribe by the old names such as BoardDataUpdateCompleted. I still need to confirm where that happens, because without it callers would lose their subscriptions.

A test should subscribe to one completion event of each kind, a plain one such as BoardDataUpdateCompleted and a typed one such as GetRoundDataCompleted. It should complete the operation and check that the handler fires once, with the sender set to the client and the Error, Cancelled, UserState and Results values passed through. It should also confirm that unsubscribing stops delivery, that completing an operation with no subscribers throws nothing, and that the class compiles with each attribute applied once.